The entry screens for declarants, foreign enterprises, Waigaoqiao (Emb) enterprises and temporary records have no end-to-end coverage. Nothing checks that they save a draft, reopen it by its number and show the stored values. Several of them also decide on the enterprise screen's status instead of their own. That status decides whether the registration date gets overwritten and whether the name check runs, so these screens act on the wrong record. The enterprise test also never removes an investor before saving. We need these paths pinned, so that a save, reopen or investor deletion cannot quietly go wrong.

The UI test class covers only the enterprise input screen. That test opens a record, changes the SAIC name, selects the second investor and adds a funding row of 300, then saves. It checks the reopened name and asserts totals of 400 and 230 on the base row. No investor is ever deleted, so nothing shows that a removed child row leaves the table, or that the totals on the base row are recomputed without it.

The other input screens have no tests at all. Reading them, the temporary screen's registration-date handler tests `CopEntInput.STAT[2]`, not its own status. The Emb screen does the same in its date handler and its name validator, and the Frg screen does it in `getCurrDate`, `tNameSaic_Validating` and `tNameCgac_Enter`. Each screen should consult its own `STAT`. Otherwise its gate follows whatever record the enterprise screen last loaded, or `null` if that screen was never opened. I am pointing each one at its own class. On the declarant screen, the ID-number box's Validating event is probably never wired to `IDNumberCheck`, so I am hooking it up as well.

To cover the screens I want one generic routine, not four hand-written tests. Each test would open the screen with no number, fill a few required fields, save, and expect "暂存成功". The title should become "[预录入表] 已暂存" and the number box should hold an 18-character number. Reopening through the main window with that number should restore the same title, number and field values. Pressing 删除 and confirming twice should leave no rows behind. The screens name their number box differently: `textBoxPRE_SEQ_NO` on Decl and Frg, `textBoxPre_Seq_No` on Emb and Tmp. So the routine takes the number-box name along with flat name/value pairs. Opening the same screen type again while one is already open probably raises a prompt, so that call has to go through `Ui.Answer` as well.

I am choosing field values that the screens will not rewrite on their own. The declarant registration date is set explicitly to "20200102" and then read back. I do not set a registration date on Frg, Emb or Tmp, because their enter handlers may overwrite it with the current time depending on status. Names are plain Chinese text with no caret, backslash or quote characters, so the special-character validators do not block them.

For the enterprise test, after adding the funding row I select the first investor and call the screen's `lvDelete` through reflection before saving. The investor table should then hold only 乙公司. The base row's total and actual funding, concatenated as a string, should read "300.00/150.00" in place of the old 400 and 230. This proves that the deleted row disappears from storage and from the sums. Comparing the formatted string also sidesteps decimal-versus-string type mismatches from the scalar query.

In the tests, delete is the step I most want pinned, because each test ends with the row count for the number at zero. Without that, a leftover draft would leak into later tests that share the database. The reopen checks matter just as much: they confirm the number alone is enough to find the record again and that every field round-trips unchanged.